The lobby lacks several things a returning player needs. Today there is no way to reach the world's boss from the lobby. There is no spot where a player can put down whatever weapons they picked up and start over with the default scythe at full life. The contractor always has the same dialog after its menu, so a player who has already tried a run gets no new line. Picking a difficulty gives no feedback on the HUD. The wanted result is that the lobby offers all of these, so that a player who comes back to it can reset, pick a difficulty knowingly, and go on.

Right now the lobby builder sets up the difficulty NPC, the permanent upgrades, the run elevator at ElevatorX, the contractor with only ContractorRich, the encyclopedia keeper, the showroom, the recycler, a spot, a bubble NPC and a gallery. That is all it builds. Nothing leads to the boss. Nothing resets the player's loadout. The contractor has one conditional dialog. And the DifficultyMenuUI is created and filled through DeathAndBoss.Filled, but its per-level select actions are never set, so choosing a level does nothing visible.

The boss elevator is the simplest piece. I'll add a position constant a few steps past the run elevator, at 38, and build it with RunFlowElevator.BuildBoss. That method probably already sets up the boss-run flow, and the permanent upgrades' second level is what unlocks it, so I don't need any gating logic here. I still need to check that BuildBoss takes a world position rather than an x offset, because LobbyElevator.Build takes a bare x while BuildBoss will get At(...).

For the contractor I'll pass the new DialogQuests.ContractorRegular next to ContractorRich. The other file already registers it in the save database and in DialogManager.allDialogData, so only the call site changes here. I should confirm that Contractor accepts several dialogs and picks among them by their conditions or priority.

The reset zone follows the usual pattern in this builder. The GameObject starts inactive and gets parented to the room with a MagicCustomController and a trigger BoxCollider2D, size 1 by 3 and offset upward so it sits on the floor. I set ResetWeaponsTrigger.weaponFlag to ForgeSettings.Instance.defaultScythe and give it an empty actionsWhenResetting array, not a null one, because the trigger probably loops over it. Only after every field is set do I activate the object, so Awake/OnEnable sees a complete component. I'm placing it at x 0, left of where the player comes out, so the player doesn't spawn inside it. The doc says the player gets the scythe back alone, rest gauge empty, statuses cleared and life full; I'm relying on ResetWeaponsTrigger to do that, and it's worth checking.

For difficulty feedback I'd rather use the menu's existing onSelectSpecificDiffAction hook than add a new listener. I'll loop over DifficultySystemManager.singleton.data.difficulties and build one DisplayNotificationAction per level. Each one uses the localized "UI/Notification/Difficulty" term with {0} bound to that level's difficultyTitleTerm. The array index then lines up with the difficulty order, which I'm assuming is how the menu indexes it. That also means the singleton must already exist when the lobby is built, and I need to check that.

A test should build the lobby and check four things. There should be a boss elevator at x 38. The contractor should hold both dialogs. A ResetWeaponsZone should exist at x 0 with a trigger collider and its flag set to the default scythe. And onSelectSpecificDiffAction should have as many entries as there are difficulties, each notification carrying the matching title term.